The bootloader phase values are being renamed across the project so they follow the request/response naming of the device's boot protocol. This part's phase handler still compares against the old phase names, so it falls out of step with the rest of the code. It should use the new names while keeping its reset, labelling and finished behaviour exactly as it is now.

SetBootPhase compares the incoming phase against the Bootloader members BOOT_PHASE_NOTHING, BOOT_PHASE_FINISHED, BOOT_PHASE_INIT and three BOOT_PHASE_ERROR_* values. The NOTHING branch resets the counters, clears UpgradeNeeded and empties Label, but only when TotalToSend and Send are both non-zero. FINISHED sets Label to "Finished" and Finished to true. INIT sets "Initializing upgrade", and the three error phases set their checksum, file size and data size messages. The enum is being renamed to protocol-style names in the same change, so these comparisons have to follow. The mapping is one-to-one: nothing becomes BOOT_NONE, finished becomes BOOT_FINISH, init becomes BOOT_REQUEST, and the errors become BOOT_RES_WRONGCHSUM, BOOT_RES_WRONGSIZE and BOOT_RES_DATASIZE.

I could keep the old names as aliases on the enum so this method wouldn't need touching. I'd rather not, because two names for one value invites mismatches later. The branch bodies and the comments about the reset order stay as they are. This is purely a rename, so any change in behaviour would be a mistake. The enum definition and every other place that uses or switches on these members probably need the same update, and I still need to check those. A test should drive each renamed phase and assert the resulting Label and Finished values. It should also confirm that BOOT_NONE sent before any data leaves the part untouched, while BOOT_NONE sent after data resets it.